Several repository methods in the data access layer put a query result into a local variable, often named `result` or `account2`, and return it on the very next line. These temporaries add no meaning and make the code harder to scan. I want each of these methods to return its query expression directly. This is a readability cleanup only. Every method must behave exactly as before: the same SQL, the same parameters, the same single, first or list materialization, and the same lifetime for the `using` contexts. The same pattern appears in other repositories in the project and should be tidied there too.

In this repository, four methods follow the same shape. Two of them query `AccountsPlan` inside a `using` block for a new `FkApiDbContext`. The first calls `SingleOrDefault`, with every level requiring its `wartN` to match and its `typN` to be below 1. The second calls `Any`, where a level with a `typN` greater than 0 matches whatever value was requested. The third method runs the `[FK].[GetAccountsPlanBranches]` table function through `_dbContext.Database.SqlQuery` and calls `ToList`. The fourth method calls the scalar function `[FK].[fk_CheckIfAnyAccountTargetsMask]` and calls `Single`. Each one stores the outcome in `account2` or `result` and then returns it. The names carry no information, and `account2` is actively misleading in the `Any` case, because it holds a bool and not an account.

The fix is to return each expression directly. The main thing I have to check is where the query actually runs. If a method returned an `IQueryable` or an un-materialized `SqlQuery` from inside a `using` block, returning it early would be a bug once the context is disposed. Every one of these calls already ends in a materializing operator: `SingleOrDefault`, `Any`, `ToList` or `Single`. So the query still executes before the `using` block exits. Disposal order does not change, because a `return` inside a `using` block still runs `Dispose` after the return value has been evaluated.

The branches method uses the injected `_dbContext` and not a local one, and that stays as it is. I also keep the explanatory comments above the two `AccountsPlan` queries, since they describe the matching rules and not the variable. Exceptions are unchanged as well. `SingleOrDefault` still throws when more than one row matches, and `Single` still throws if the scalar query returns nothing. I am not touching the predicates, because the parenthesization and the `typN < 1` versus `typN > 0` conditions are exactly what separate the two lookups.

The same inline-return cleanup applies to the marker, financial-year, province and declaration repositories. In each of those, the expression likewise ends in `ToList` or `FirstOrDefault`, inside a `using` block wherever a context is used, so the same reasoning holds. Existing tests of these repository methods should pass without any edits. If any test is needed at all, it should pin down the observable results. The exact-match lookup should return null when no row matches and throw when more than one does. The existence check should return true when a level's type is greater than 0, whatever value was requested. The mask check should return the function's bool unchanged.